Item table loading breaks on devices whose system locale uses a comma as the decimal separator. The item cooldown value from the data table, such as "1.5", can be misread or rejected there. Every player should get the same values from the data files, whatever their locale.

In the etc-item parsing of ItemTableList, most columns go through int.Parse. The cooldown column, itemCoolTime, goes through float.Parse with no format provider, so it uses the current thread culture. The table text is written with a period as the decimal mark. On a locale that expects a comma, parsing can throw a FormatException or give the wrong number. The code does not say how the error is handled, but a throw probably aborts loading that row or the whole table. The fix is to pass CultureInfo.InvariantCulture to that call, which matches how the data is written.

Forcing the thread culture globally at startup would also work. But that would change how player-facing text is formatted everywhere, so I'd rather set the culture at each parse. The same bare float.Parse pattern shows up in several other tables and UI code. Those are being switched the same way, and the rest of the project still needs a look for leftover calls. The int.Parse calls here hold plain integers, so I'm leaving them alone. A test should set a comma-decimal culture such as de-DE, parse a row with a cooldown like "1.5", and check that it returns 1.5f rather than throwing or misreading it.